The chart control still takes its shared background colour from the MIRCHART library's GlobalClass. That is the only reason the control needs MIRCHART, and it ties the build and deployment to a second assembly for a single colour value. The control should own this setting itself, inside its own namespace. Charts should look exactly as they do now: the colour is shared by every chart in the process, it is white until a colour is supplied, and it fills the title, axis, legend and pane backgrounds the same way. After the change, nothing in this file should refer to MIRCHART.

Right now the background colour lives in two places by name but is really one field. SetBackColor splits the colour string into parts and parses red, green and blue with int.TryParse. It then writes the result through the fully qualified MIRCHART.GlobalClass.BColor, and its catch writes Color.White to that same field. Everywhere else the file reads GlobalClass.BColor unqualified, which only works because of the using MIRCHART directive at the top. That covers SetFontSpec for the title, axis title, legend and scale specs, the GraphPane.Chart.Fill set in the various build paths, and the MasterPane and per-pane fills in the multi-pane layouts. So one static field in another assembly drives every fill in the control.

The need is simply to stop depending on MIRCHART for that field. Our own AxMRDLLC202.Classes namespace already has a static class, Globalclass, which this file can already see through using AxMRDLLC202.Classes. I'll add a public static Color BColor there, initialised to Color.White. Then I'll point every read and write in this file at Globalclass.BColor and drop the MIRCHART using. The casing differs from the old GlobalClass by one letter, so I have to replace every occurrence. A leftover GlobalClass reference should then fail to compile once the using is gone, rather than quietly resolving to the old type.

I could make the colour a per-instance field on the control. That would arguably be cleaner, because two charts on one form could then have different backgrounds. But it changes behaviour. The existing comment says plainly that every chart in the process shares the colour, and a host that sets it on one chart may rely on the others following. I'm keeping it static and process-wide. I'll rewrite the comments to say it is a static field of Globalclass, instead of something reached through the MIRCHART type. I could also keep the using and alias MIRCHART's class, but that keeps the very dependency I'm trying to remove.

For edge cases, the comment on SetBackColor says a blank string, or one that doesn't split into three parts, leaves whatever an earlier call set. That still holds, because the field is still static and nothing resets it there. The catch branch still falls back to white. The one thing I can't take for granted is the starting value. Whatever MIRCHART's field started as no longer matters. The new field starts at Color.White, which matches the documented default that white holds until C031 supplies a colour. SetFontSpec's note that SetBackColor must run first also still applies, since every label fill reads the field at the moment it is built.

Other things still need a look. Other files in the project probably reference GlobalClass.BColor from MIRCHART too and need the same retargeting. The project reference to MIRCHART can only go once nothing else uses it, and I'll check that before removing it. The new field needs System.Drawing in the Globalclass file for Color. I'm leaving the existing enKey constant there alone.

A test should pin down a few things. A fresh process gives white fills on the chart, legend and titles before any colour is set. Setting a valid three-part colour on one control shows up in the fills of another control built afterwards. A string that throws during parsing resets the colour to white. Finally, the assembly should build and run with no MIRCHART reference present at all.